The SQLite table helper that most database access in SCStandard and the CAD manager goes through is called `JALVOVO`. Some files reach it through a second alias, `IXVEVO`, for its namespace. Neither name says anything about what the class does, so anyone reading code that loads profiles, compares objects or upgrades databases has to look up the definition first. The class should have a descriptive name that says it wraps one SQLite table, and every caller should use that name directly. Behaviour must not change: the same databases, tables, queries and results.

In this file every database access goes through `IXVEVO.JALVOVO`, where `IXVEVO` is a using-alias for the `SelveDor` namespace. The calls include the static `GetFieldList` and `GetStructure` helpers for the OBJEKTE table, instances opened on PROFILE in SCObjects.db and on PROFILES in SCSys.db for descriptions and visualization names, and the static `UpdateSQLDb`, which runs inside `Task.Run` during the update check. The code works. The trouble is that a reader sees two layers of unclear names and cannot tell that this is a small wrapper around one SQLite table with GetData, GetString and Execute.

The class is being renamed to `SQLiteTable` in its defining assembly, which is probably part of the same set of changes. After that rename, every reference to `JALVOVO` must change or the build breaks. In the other files I am touching, the callers use the bare type name, so they probably already import `SelveDor`. Here I have two options. I could keep `IXVEVO` as an alias and just change the member name, or I could drop the alias and write `SelveDor.SQLiteTable`. Keeping the alias would leave one unclear name in place, which defeats the point of the cleanup. Adding a plain `using SelveDor;` would pull that whole namespace into a file that already uses an alias for `JalviNia`, and might create ambiguities I would then have to chase. Writing the namespace out at each of the handful of call sites is explicit and costs little, so I remove `IXVEVO` and leave the `HPC` alias alone.

The edit must be purely mechanical. Arguments, file names and SQL strings stay exactly as they are. `GetObjectFieldListForInsert` passes "SCObjects" without the ".db" extension while its neighbours pass "SCObjects.db". I leave that as it is, because it is outside this rename and the helper probably normalises the file name; other code calls a `ChkDBFileName` method on the class. The field-list trimming in the comparison routine, which removes names only when a comma follows them, also stays untouched. The `using` blocks keep their scope, so connections are disposed at the same points as before.

Beyond this file, the other SCStandard partials and the CAD manager need the same replacement. That covers field types such as `m_dbBalance` and `m_dbProfiles`, the static `ChkDBFileName` call used to build a raw connection string, and local variables. Where a local was named after the old class, for example `oJALVOVO`, I rename it as well, probably to `oTable`, so the old name does not survive in identifiers. After that, a solution-wide search for `JALVOVO` and `IXVEVO` should find nothing. Any project I have not opened yet still needs that search before I am done.

One thing to watch is the async update path. The lambda passed to `Task.Run` only changes its type reference. The exception handling around it is unaffected, so any error from `UpdateSQLDb` still reaches the same catch block.

For verification, the main check is that the whole solution compiles with no remaining reference to the old names. Beyond that, a test should pin down that the public static surface still behaves the same under the new type name: `GetFieldList` and `GetStructure` on a known SCObjects.db fixture return the same column list and structure as before. An instance opened on PROFILE should return the same INFO string for a known UNIQUEID. The fallback to the PROFILES description in SCSys.db should still happen when INFO is empty. `SetVisualizationNames` should return the same value from `Execute`.